The purchase-apply callback (NWCode 30502010) cannot be reached through DealRequest. Its registration method does not end in DicInit, so the startup scan that calls every *DicInit method skips it. A BPM callback sent to that code probably goes unrouted. The code should be registered at startup, and a test should send it the same way a real request arrives.

Startup walks the *DicInit methods by reflection and invokes each one, then calls GetConfig. Package_MaterialApplyBuyBill registers the purchase-apply interface, including 30502010, but its name does not match that pattern, so nothing calls it. The MaterialApply method works when it is invoked directly, which is how the existing test calls it. The route from the code through DealRequest is probably missing. Renaming the method to end in DicInit would drag the scan's naming convention into this class. An explicit call to Package_MaterialApplyBuyBill right after the reflection loop and before GetConfig is smaller and easier to see. I'll add a comment saying why the call has to be made by hand.

In SydeBexOACodesTests, the Close case of ThePurchaseApplyCallbackEndsTheBillOnCloseAndLeavesASave should go through Post("30502010", ...) instead of Call("MaterialApply", ...). It should still expect Failure, which shows the code resolves and reaches the handler. The Save case can stay a direct call that expects -1000 and its message. I also need to update the class summary to say that this callback is sent through the same path. I still need to check that registering it after the scan cannot clash with any entry the DicInit methods add.